The salesperson tests do not yet check two behaviours customers depend on. Editing a client through the detail page's UpdateUserInfo is checked only for the renamed company and city. Nothing confirms that the fields the page does not send (status, assigned salesperson, activation and expiry dates) survive the edit, or that the client can still log in. Taking a packet off through the removal policy is checked only on the policy pages. Nothing confirms the stone leaves customers' searches while the policy lasts and comes back once the policy is deleted. Both should be pinned down.

The client-edit test sends a GET to User/viewdetail.aspx/UpdateUserInfo with Insert=1 and a partial set of fields: e-mail, password, company name, a placeholder description, street and city. It then asserts only that COMPANY_NAME and CITY changed. An update that overwrites the whole USER_MAS row would pass that test while silently deactivating the client or unassigning them from the salesperson. The risk is real because the page never sends STATUS, SALESMAN_CODE, ACTIVATE_DATE or EXPIRE_DATE. So after the rename I want one query asserting a single row for the client with STATUS = 1, SALESMAN_CODE equal to the logged-in salesperson, a non-null ACTIVATE_DATE and an EXPIRE_DATE still later than NOW().

A row check is not the same as a working account, so I also log in from a fresh Site with the same e-mail and expect "USER". The update sends a password of "secret". That login probably only succeeds if the helper's login password matches what the update stored, which is worth a look if the step fails. I put these checks before the existing "Exist" check, so the row is inspected right after the rename.

For the removal policy, the test already shows the packet in StonePolicy and GetPacketDetail. It then deletes the policy and checks the listing no longer contains it. What matters to a buyer is the search. I create a customer session with Stock.Customer and call jquerypagemethod.aspx/CountStock restricted to that packet through Stock.InPackets, expecting "0". Then I set the same condition with SetSessionSearch and expect the FULL grid to answer "NO_RECORD". That covers the count path and the grid path, which could filter separately. After DeleteStonePolicy, the same count should be "1", proving the stone comes back rather than staying hidden.

The edge to watch is ordering. The customer checks must run after SavePolicyPacket and before the delete, and the re-count must run before the test saves the policy again for the two-attempt limit, or the count would be 0 again. Any code that ignores REMOVE_UPLOAD_POLICY in customer search, or a delete that leaves the stone hidden, should fail one of these assertions.